Sending a flower from the weekly ranking row no longer lines up with the shared protocol definitions. The verify request and its reply handler still use outdated enum names. The flower verify and confirm round trip should build and work against the current definitions.

Today NET_KAKAO_APPMSG_VERIFY_FLOWER only sends Send_TCP_Kakao_MsgConfirmApp(3, …) and logs success when the error code equals ClientErrorMessage.OK. The request side passes (int)AppRequestType.FLOWER to Send_TCP_Kakao_MsgVerifyApp. The shared AldaRo definitions have moved on, as the store files' switch from PurchasingPlace.VIP, SHOP and NONE to VIP_STORE and NORMAL_STORE shows. The success member is now ClientErrorMessage.SUCCESS, and the Kakao message kind is AldaRo.KMKaKaoMsgID.Flower. I use those named members rather than hard-coding integers, so this code follows the protocol library if the values change again.

I still need to confirm one thing: that the server answers this particular verify with SUCCESS and not another success-like code such as ERROR_NORMAL, which the new dispatcher tests treat as OK for other replies. Otherwise the confirm would silently never go out. The other Kakao message handlers probably need the same rename. A test should drive a verify reply through the loopback server. It should check that a success reply leads to a confirm with type 3 and that a failure does not. It should also check that the request carries the Flower message id.